The PhoneConfiguration deserialization constructor casts the result of info.GetString to string in every field read, even though GetString already returns a string. This is noise that hides what the constructor actually reads. The reads should be plain, with behaviour unchanged.

The constructor reads extension, model, ipaddress and password from SerializationInfo through GetString. It wraps each call in a (string) cast. GetString already returns string, so the cast does nothing. The model value passes through that cast before PhoneModel.GetPhoneModel receives it. Dropping the casts changes no types and no behaviour. A missing key still throws from GetString exactly as before, and the button configuration loop that follows stays as it is. I prefer deleting the casts to switching to GetValue with a type argument, which would only add ceremony.

This looks like part of a wider sweep of redundant conversions across the codebase. Elsewhere, int-to-double casts are being dropped in Point and Size constructor calls and left to implicit widening, so I leave those to their own hunks. The existing round-trip serialization tests, if there are any, should keep passing unchanged. The check is that extension, model, ipAddress and password come back identical after deserialization.